The main-program tests only cover Save parameter set on one device, the one that cannot save, and they only see the tooltip and the final state. Nothing shows that saving on a drive that does support it actually writes its save command to the device. The error case also never checks the message the dialog shows. I want both cases covered: a successful save on the simulated drive that is verified on the device, and a failing save whose message is checked.

Right now SaveParameterSet takes no arguments. It wraps WithOnlineDrive around whatever drive that helper picks by default, answers the SaveParametersetCommand dialog and returns only the tooltip and the finished state. The package of the device can't be chosen, so a test can't set a saving drive against a non-saving one, and the dialog's "message" label is never read. I'll have the helper take a package name and a connection path. It will build the device with SimulatedDrive.CreateOfPackage and pass that device and the path to WithOnlineDrive. Inside the Finished callback it will also read the message label, so the result becomes tooltip, state and message.

A screen result alone doesn't prove the write happened, so I'll add DeviceCommandOf. It finds the simulated device in Simulation.Devices whose Id equals the connection path and returns its C2 value as a string. The tests should pin down that SimulatedDrive on "Device 1" ends in "Done" with an empty message and C2 set to "11". SimulatedC550 on "Device 3" should end in "Error" with a message ending in the no-strategy text. WithOnlineDrive probably needs an overload that accepts a device and a path, and that still needs a look.